In the molding script, the coroutine that runs when the shape is finished has a one-letter name, "o". That name says nothing about its job: disabling the mod button, waiting, then raising the mold's sorting order. It should get a descriptive name so the flow is readable for whoever works on this script next.

Right now, when i is 2 or more, the finishing branch scales "donet" up and "4" down. It sets the donut's SortingOrder to 7 and then calls StartCoroutine("o"). The coroutine o disables the tk2dButton on "mod", waits two seconds, and sets the mod sprite's SortingOrder to 8. The comments around it also refer to "o", so both the code and the comments use an opaque name. I'm renaming it to moldout, because the coroutine's whole purpose is bringing the mold out over the donut.

The catch is that StartCoroutine is called with a string. The compiler won't check it, so the method name and the string literal have to change together. Otherwise the call does nothing useful at runtime. Switching to StartCoroutine(moldout()) would give a compile-time check, but I'm keeping the string form so the change stays a pure rename. The two comments that mention "o" get updated as well. Other scripts might start or stop this coroutine by its string name, so I'll search the project for "o" used that way. A quick play test should confirm that after the second press the mod button becomes inactive and the mold ends up above the donut.